The key-store type that LicenseSession reads its prefix and alphabet from has had its accessors renamed as part of a wider naming cleanup. LicenseSession still calls the old accessor names in several places, so it no longer matches that type's API and the project will not build. Every call site in LicenseSession should use the type's current accessors, and nothing else should change: issued keys and prefix lists should come out exactly as they do today. This is a mechanical consistency fix, not a change in behaviour.

LicenseSession reaches into the object returned by GetKeyStore(), and into a local validationCode, through two accessors: GetPrefix() and GetAlphabet(). The prefix feeds the null check and the IndexOf('-') test when a code is cleaned up. It is also prepended to an issued key, with a '-' inserted first when the prefix has none, and gathered into the prefixes list when a license is not encrypted. The alphabet is handed to ArgumentGuard.Encode in two places and assigned to alphabet for the ActivationCode, Basic and Advanced cases. The problem is not in any of that logic. The accessors on the owning type now exist under different names, GetName() for the prefix and GetCode() for the alphabet, so these call sites point at members that are no longer there.

The smallest correct fix is to rename the calls and leave everything around them untouched. I could add forwarding members with the old names on the key-store type, but that would keep two names for one value alive in a codebase that is being moved to the new names. The ElementCollection cleanup, for example, switches wholesale from GetInnerList() to AsList() rather than keeping both. So I rename in place. GetName() takes over exactly where GetPrefix() was used and GetCode() where GetAlphabet() was used, with no swapping between them. Mixing those two up would still compile, since both probably return strings, so I need to check each site on its own.

The edge cases carry over unchanged, and I keep them that way. The null check on the prefix stays ahead of the IndexOf('-') call. In the key-building method, the condition still inserts the dash only when the name is non-null and has no '-'. That method calls GetKeyStore().GetName() several times rather than caching it, and I leave that as it is to avoid any behaviour drift. The default branch of the algorithm switch still continues without touching alphabet.

Beyond this file, I still need to search the project for any other callers of the old accessor names, and I should confirm that GetName() and GetCode() return the same values the old accessors did. A useful test issues a key for a component whose key store has a prefix without a dash, one with a dash, and one with none. Each output should match what the code produced before the rename, and collecting prefixes should return the same list.